The pump-cycling code is cluttered with explicit casts that do nothing: integer literals passed to SPI configuration parameters are cast to uint, and an integer loop expression is cast to int. Remove this noise so the code reads plainly and behaves exactly as before.

The SPI.Configuration call passes SPI_CS_Setup_Time, SPI_CS_Hold_Time and SPI_Data_Rate as (uint)0, (uint)0 and (uint)1000. C# implicitly converts a non-negative constant int literal to uint when the value fits, so these casts add nothing. In the cycle loop, cycleCounter = (int)(j + 1) casts an expression that is probably already int, since j is compared with nCycles and assigned to an int counter. I still need to confirm the declared types of j and cycleCounter. If j were a wider type, dropping the cast would break compilation rather than change behaviour, so the compiler will catch it either way.

I am deliberately not changing parameter types, the named-argument style or the loop structure. This is purely cosmetic, and nothing else needs to change. There is no new behaviour to test. A rebuild plus one run showing the same debug output ("Cycle number 1 of …") and the same SPI traffic is enough.